In the game manager, the field holding the number of remaining "Goats" objects at which a level is lost is named `valuegaots`. The name is misspelled and says nothing about its role, so anyone reading the per-level setup or the game-over check has to rely on comments to follow the logic. Please give it a clear, correctly spelled name that says it is the goat count that ends the game. Update the comments that refer to it. Gameplay, the per-level values and when game over fires must not change.

The field `valuegaots` is declared next to `interstitialCall` as a plain int with no access modifier, which makes it private in C#. It is set in the per-level block that reads `PlayerPrefs.GetInt("level")`. Levels 1 through 5, 7 and 9 set it to 3, and level 10 sets it to 11. Levels 6 and 8 leave it at whatever it already held, and the comment notes that this is 0 on a fresh scene. `ChecGameover` then compares it with `Goat.Length`, which comes from `FindGameObjectsWithTag("Goats")`, and calls `gameovercal()` when they are equal. A second branch does the same for level 10.

The problem is only readability. "valuegaots" is a typo of "goats" and only says it is some value, so the comments have to explain that it is the loss threshold. I'll rename it to `goatsAtGameOver`. That name says what it is: the goat count at which the game is over. I'm not reworking the check itself. The exact-equality comparison, the level 6 and 8 default, and the duplicated level 10 branch are separate behaviour questions. Mixing them into a rename would make both harder to review, so this change stays a pure rename.

Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. That means no scene or prefab data is keyed on the old name, and no `FormerlySerializedAs` attribute is needed. Other classes cannot reference a private member, so every use should be in this class. I still want to search the project for `valuegaots` to be sure nothing, for example a string-based reflection lookup, mentions it. I'll keep `interstitialCall=1` in the same declaration and leave its initializer alone.

Every assignment in the level block needs the new name, and so do both comparisons in `ChecGameover`. The two comments that name the field need updating too. The one in the level 1 block explains the 0 default for levels 6 and 8, and the one above the check explains the exact-match condition. Their meaning stays as it is and only the identifier changes. While re-wrapping them I'll keep the wording intact so the notes about those cases are not lost.

Since nothing should change at runtime, the check is that the project compiles with no remaining references to the old name. For tests, a play-mode test could set the level pref, let the manager run its setup, and then assert two things. First, game over fires when the "Goats" count equals 3 on level 1 and 11 on level 10. Second, it does not fire at other counts. Running that before and after the rename should give identical results, which confirms the rename changed no behaviour.